Tests seed datasource rows with only ci_name, or with core_name, and leave out the actual core name. A real datasource row carries its actual core name, so these fixtures no longer match. The subclient-to-datasource lookup test and similar tests need seeding that reflects the real shape, so they exercise the path the product really takes.

In the test DataSourceOfASubclientComesWithItsIndexServer, the "datasource" row for ci_id 901 is seeded with ci_name "contracts" and cloud_id 1 and nothing else. The subclientid property 3901 is attached to it, and the test then posts GetDataSourceIdForSubClient and expects 901. The backend probably resolves a datasource's core through actual_core_name now, so a row without it is unrealistic and may break this path or the index-server lookup the test name refers to. The fix is to add actual_core_name "contracts" to the seeded row, matching ci_name, the same way other fixtures set it equal to their core name.

I am choosing to give each fixture the column rather than have the code fall back to ci_name. A fallback would hide bad data in production rows. The same seeding fix is needed in the review-set and edtask fixtures. After it, the test should still pin down that subclient 3901 maps to 901.